When a call is logged for an employee who has no last name, editing that call and saving it loses the link to the employee, and the call is kept only as free text. The call should stay tied to its employee, the same as for employees with full names.

When a call is saved, the code builds the employee's full name in SQL with ltrim(trim(Name) & ' ' & trim(LastName)). It keeps hdntxtEmpID only if txtCallForId.Text.Trim() equals that name. With an empty LastName the built name is "Gopal " with a trailing space. The typed text, once trimmed, is "Gopal". The two never match, so the id is cleared and the call drops to free text in CallFor. The ltrim only covers a missing first name. I'll switch the outer call to trim so both ends are stripped. Removing the separator space some other way would make the SQL harder to read.

The Employees admin page builds the same expression in both ReportsTo lookups, and it compares against the trimmed txtReportsTo. It fails the same way for a manager with no last name, so it gets the same fix and its own test. For calls, the test inserts an employee with an empty LastName and saves a call with hdntxtEmpID set and "Gopal " typed, which is probably what the popup hands back. It then reopens the call, changes only the subject, and saves. It should assert that CallForID still holds the employee's ID.